When the UI culture isn't invariant, the exception's InvariantMessage is supposed to hold the culture-neutral text. Today it still picks up the localized resource string, so logs and metadata get translated text. InvariantMessage should always carry the invariant-culture template, whatever the current UI culture is.

Right now the factory checks whether the resource class's Culture is invariant. If it isn't, it sets InvariantMessage by calling ResourceManager.GetString with only the key and then formatting the result with arg0. The one-argument GetString resolves against the current UI culture, so in a localized session the "invariant" message comes out localized. That defeats the purpose of the field. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. Temporarily switching the thread culture would also work, but passing the culture is simpler and avoids side effects. The same pattern appears in the DocumentDB, Databricks, SparkSQL, AzurePostgreSQL and Cloudinary factories, and probably in other generated exception classes, so all of them need the same change.

The existing behaviour when a key is missing stays as it is: GetString returns null and string.Format throws. A test should set a non-invariant UI culture that has a localized resource, raise the exception, and assert that InvariantMessage equals the invariant template formatted with arg0 and differs from the localized message.